The static flag on Changesence that tells other scripts whether the game is paused is named `sss`. That name says nothing about its purpose, so code such as the steering checks in PlayercarRun reads as a mystery. Rename it to something that clearly means "paused", and update every reader so behaviour stays identical.

Right now Changesence keeps a public static bool `sss`. A doc comment says it mirrors whether the pause UI is up. In the update path it is set to true together with Time.timeScale = 0 when stopUI is active, and back to false with timeScale = 1 when it is not. PlayercarRun reads `Changesence.sss == false` to decide whether to apply steering, in both the keyboard branch (Input.GetAxis) and the accelerometer branch (Input.acceleration.x). The only thing wrong is the name. The comment has to carry all the meaning, and every call site is unreadable without it.

I'm renaming the field to `ISpause` rather than turning it into a property or adding an event. Keeping it a plain public static field leaves the assignment points, the initial false value and the reads unchanged, so there is no risk to the logic. Because it is a public static, any missed reference becomes a compile error rather than silent drift. I'll update both checks in PlayercarRun, and I still need to search the project for any other `Changesence.sss` use, including scenes or scripts that might reference it by string. A quick play test should confirm that steering is ignored while the stop UI is shown and resumes when it is hidden.